The test harness can only build a server whose senders come from the generated XML config. Some tests need to put an additional, test-controlled sender into the server's round-robin before it starts. That would let them check routing and failure paths without a real gateway behind them.

Right now the Harness constructor truncates the tables, writes a config file, reads it with XmlConfigurationReader, builds a NewSmsServer from it and calls Start. The senders the server uses all come from that config. The only hook is the extraGateway string, which is probably XML text spliced into the config. A test that wants an in-process ISmsSender it can observe or control has no way to reach the server. Expressing such a sender as config isn't practical, so I'll take an optional ISmsSender parameter that defaults to null. When it isn't null, I add it to Server.m_gwnRR after construction and before Start, so it takes part in the round-robin from the beginning.

Existing callers are unaffected because the default is null. The harness needs a using for SmsServer.Communication. I still need to check that m_gwnRR is reachable from the test assembly, and that adding to it before Start is handled like the senders that came from config. A test should confirm the extra sender actually receives messages through the round-robin.